The local variable names in GetTaxAmount do not match what they hold. `doclinetot` holds a line's unit price, not a line total. `shplinetot` holds the document quantity, not a shipped total. `prod` holds the "distribution number|item id" key used to look lines up in dShipDetail, not a product. This makes the tax calculation for partial shipments hard to read and easy to break. The names should say what each value is. The calculation, and the tax amounts it returns, must stay exactly as they are.

Today GetTaxAmount walks the children of the first sales-order lines container and skips distribution number 0. For each taxable line it parses the unit price into `doclinetot` and the quantity into `shplinetot`, and adds their product to `totdoc`. It builds `prod` as distribution number plus "|" plus item id. If dShipDetail has that key, it adds `doclinetot * dShpQty` to `totshp`. Read quickly, "doclinetot * dShpQty" looks like a total multiplied by a quantity, which would be a bug. In fact it is price times shipped quantity, which is correct, so the names are the only problem.

I'll rename `doclinetot` to `docprice`, `shplinetot` to `docqty` and `prod` to `linekey`. "linekey" fits the same composite key that other code in this area builds for duplicate items. The files alongside are getting similar tidy-ups, such as `iQty`, which is a double, becoming `dQty`, and `bFlag` becoming `bOnOrder`, so this method follows the same pattern. I considered reworking the loop as well, for example by removing the redundant ContainsKey before TryGetValue or by scoping the variables inside the loop. I'm leaving that alone so the change stays a pure rename with nothing to argue about in review.

Behaviour must not move. The per-iteration resets to 0 stay, and so do the TryParse calls that quietly leave 0 on bad input. The null-line skip stays, and so does the NullReferenceException when the lines container is missing. Those edge cases are recorded in the existing comments, and I'm not changing them here. The key format is also unchanged, so lookups in dShipDetail still match. After renaming I need to check that no stale reference to the old names remains in the method and that the project still compiles.

A test should pin the current numbers. Use an order with two taxable lines, one partly shipped and one not in dShipDetail, plus a non-taxable line and a line with distribution number 0. Check that the amount returned for it is the same before and after the rename. A line with an unparseable price should still add nothing.